The payment percentage column in the reservations report can disagree with the payment amount the report shows for the same row, so the two figures do not reconcile. The percentage should be worked out from that same payment figure, so readers can check one against the other and trust the column.

Right now the percentage block reads its own value from mRow[14] into mAmountReceived. It divides that by mInclConfCharge + mCurrAccomCharge and multiplies by -1, returning 0 when the denominator is zero. The row already carries mPaymentAmount, which is probably the payment figure the report prints. Because the percentage draws on a separate source, it can drift from what readers see. I could keep the extra read and try to line up the two sources, but having one variable feed both outputs is simpler and keeps them consistent. So I drop mAmountReceived and divide mPaymentAmount instead.

The zero-denominator guard, the sign flip, and the unrounded fraction stay as they are. I still need to confirm that mPaymentAmount is a decimal, is declared before this point, and is set on every path for each row, including rows where conference charges are excluded. A test should use a row whose payment amount differs from mRow[14]. It should check that the printed value equals the negated payment divided by the combined charges, and that a zero total prints 0.